The reward window loads the reward item prefab and builds its items every time OnActive is called. That includes deactivation, so closing or hiding the window builds a fresh, duplicate set of items. Items should be built only when the window opens, so each opening shows one correct list.

Right now OnActive calls base.OnActive and then always asks AssetMgr to LoadUI "ui_mainscene_reward_item", with a callback into CreateItems. It does not check the active flag, so a deactivation also loads the prefab and creates items. The comment says OnClickClose is the only place that destroys them. Closing through that button therefore destroys the list and then OnActive(false) rebuilds it, leaving a stale set for the next opening. The fix is to do the load only when active is true, and to reword the comment to say the items are built on every opening.

I am leaving the cleanup path alone. Closing by any route other than OnClickClose still leaves the old items, and the comment already says so. A test should open a reward window from the hub, for example by claiming mail, close it, open another, and check that only that reward's rows appear under the reward item rows.